The options-screen tests stop short of several screens players actually use. Nothing checks that leaving a sub page of the About tab returns to the About page with its text scrolled back to the top. Nothing checks profile editing from the options: a blank name should keep the profile page open, and a valid family name and given name should close it and survive a restart. The debug menu's tilt sliders are untested too. Regressions in any of these would go unnoticed, so the suite should pin all three down.

The options test fixture builds a config page with its two sound effects, an about page created directly as an AboutPage, and a development page. The existing test only clicks the development links and checks the opened URLs. The item page, the profile page and the text under the about page are not created at all, so nothing in this suite can reach them.

To test going back from an About sub page, the fixture needs more in it. The about page has to carry a tabTarget RectTransform that the page probably uses for its tab layout. I build the "about" object as a RectTransform first, add the AboutPage component to that same object and point tabTarget at it. A detached rect would not match how the scene is wired. I add an ItemPage, and a DisplayText named "terms" under the about object, so the text being scrolled belongs to the about page. For the profile page I add a UserMaking and fill its inputSaves from a shared form helper rather than building input fields by hand here. The helper probably builds the fields named "input" and "inputFamilyName" that the test looks up.

The About check extends the existing development test. It enables the about page immediately and opens it, then opens the item page. It moves the DisplayText's "content" rect to a y of 500, then goes back from the item page. The asserts are that the content's y is 0 again and that the about animator's IsEnable is true, so "back" really lands on the about page and resets the scroll. Asserting only the scroll would miss going back to the wrong page.

The profile case gets its own test. It sets the tutorial state to End so the tutorial probably cannot block the options screen. It sends an empty string through the name field's onEndEdit and presses back, and the page must stay enabled. Then it enters a name and a family name, presses back, and the page must close. After Restart, the saved FamilyName and Name must match what was typed. That covers both the empty-name case and persistence, not just what is in memory.

The debug menu test creates a DebugMenu on a fresh GameObject. It sets the GyroXMax slider to 0.25. It asserts that CharaStateNormalStaticValues.TiltPositionXOffset1 follows that value and that GyroXMaxText's label starts with "X ジャイロ左右移動量". Checking only the start of the label keeps the test from depending on how the number is formatted. This probably relies on the menu setting up its sliders when the component is added; I should confirm that. The fixture changes affect every test in this class, so the existing option tests need a look to make sure the extra pages don't change their behaviour.